On the add-product page, anything the user types into the price-unit and points fields, and what is loaded by bindzdname, gets reset on every postback. Search results also lose their keyword when the page is reached through a link instead of a posted form. The entered values and the keyword should both survive.

When Page_Load goes down the form branch, it sets JF.Text to "0", calls bindzdname(TypeId) and sets CH9.Text to "元" on every request, including postbacks. So any postback wipes what the user entered and reloads the bound fields before the event handler reads them. I'll wrap those three statements in !IsPostBack. The Panel1, Panel2 and Panel4 visibility settings stay outside that check, as they are now. I still need to confirm that bindzdname does not need to run on postback to rebuild dynamic controls. If it does, skipping it would lose their values in a different way.

On the search side, searchkey is only filled from Request.Form["keyword"]. A GET link, such as paging or a link back to the results, therefore arrives with an empty keyword. I'll add a fallback that reads the searchkey query-string value. I'll also make the field protected so the markup can probably write it back into those links. The markup that does this still needs a check.

Tests should cover three cases: a postback keeps the user's JF and CH9 values; a first load still shows the defaults; a GET with searchkey in the query string filters the results.